The main control class no longer builds against the updated shared libraries. Several APIs it calls have changed shape. LPR recognition in client mode now needs entity information to set up its cameras. Alarm activation is expected to receive a triggered alarm. The authorization result it stores is now a result wrapper rather than a bare boolean. Profile layer IDs are no longer plain longs. The control should compile again and behave as before: LPR mode opens with its cameras ready, and alarms, popups, grid layers and profiles keep working. Callers should also be able to show a grid layer view model without picking a window index.

The control's constructor wires the dispatcher into the licence-change notification, the licence check timer and RightsNotifier when not running as a service. It takes that dispatcher from DelegateUtils.Dispatcher. I want these three objects bound to the UI thread's dispatcher, and at this point in construction the current thread is the UI thread. So System.Windows.Threading.Dispatcher.CurrentDispatcher gives the same result without depending on DelegateUtils. That helper may not be set yet, or may no longer expose a dispatcher of the expected type. I still need to check that the constructor is never reached from a worker thread, because CurrentDispatcher would then quietly create a new dispatcher instead of failing.

For LPR mode, the code looks up the installation by LPRModeInstallationID and, if it has a RecognitionAgent, calls InitAssociatedCams before initializing MainWindow.LprViewModel. The recognition agent now needs more than that in client mode. It probably has to resolve cameras and related entities through the installation's EntityAgent, which is why the client-side entry point takes one. I will call InitForClientLprMode with installation.EntityAgent. The existing null checks on installation and RecognitionAgent stay as they are. Whether EntityAgent itself can be null at this point is worth a look, since the agent will now dereference it.

In the alarm confirmation continuation, the code bails out on an exception or a false result and otherwise calls AlarmManager.AlarmActivated, showing VmsDialogs.ShowError on a non-OK code. The manager now takes an ITriggeredAlarm, so I cast the local alarm. The cast is explicit rather than a change to the variable's declared type because the surrounding code uses it as the broader type. If an alarm ever reaches here that doesn't implement the interface, it will throw rather than misbehave, which I'd rather surface.

In the alarm action handling, `authorized` is assigned from AuthAgent.IsUserAuthorizedForAny for either the camera or the layer. That variable is now a MethodResult<bool>, presumably so later code can carry an error alongside the flag. IsUserAuthorizedForAny still returns a plain bool, so I wrap it with Error.OK in both branches. The repeated InstallationManager lookups are ugly, but I'll leave them alone to keep this focused.

Two smaller fixes follow. The ShowGridLayer overload that takes a GridLayerViewModel gets a default windowIndex of -1. That lets new callers omit it. In the profile restore, profile.LayerIDs apparently no longer yields long directly, so I cast the last element when computing lastLayer. The foreach over the same collection already declares `long layer`, which performs the conversion per item, so that loop is fine. I'll still confirm the element type converts explicitly to long.

This depends on the other files being updated together: the recognition agent, AlarmManager, the authorization result type and the profile model. I should check every other caller of the changed signatures. For tests, I want to pin down that entering LPR mode initializes the recognition agent and the view model for the chosen installation. An activated alarm with a failing return code should still show the error dialog. Camera and layer actions should produce an OK-wrapped result whose value matches the authorization check. Restoring a profile should select its last layer. Calling ShowGridLayer without a window index should forward -1.